Turning a ramp's RAMP_INFO into bytes for a logic message is done by a private helper in this class that pins a buffer and marshals the struct by hand. It repeats struct-to-bytes work that the project's shared data-extraction utilities probably already handle. The duplicate should be dropped so ramp payloads go through the common path, with the same bytes on the wire.

When a module's analog input or output ramp info is requested, the code picks m_rampInfo from m_AnalogInputList or m_AnalogOutputList based on the signal type. It serializes it with RampToBytes, a private static helper that allocates Marshal.SizeOf(typeof(RAMP_INFO)) bytes, pins them with GCHandle, calls Marshal.StructureToPtr, and frees the handle in a finally block. The result goes to AppendPayload. This is generic struct marshalling. DataExtractor.StructureToByteArray is probably meant for exactly this, so I'll call it directly and delete RampToBytes. I'd rather do that than make the helper generic in this file, because then the class would hold a second copy of shared code.

The risk is the payload changing. I still need to check that StructureToByteArray sizes the buffer with Marshal.SizeOf of the struct and writes it the same way, so the length and layout the logic side expects stay the same. BytesToRamp stays for the reverse direction. A test should serialize a RAMP_INFO with known fields and compare the bytes to the old StructureToPtr output. It should also round-trip them through BytesToRamp.